The soil-spring setup code reads the same water-level data under several different sets of member names: the second level, the "use a water surface" flag and the surface itself go by terse names like `a`, `f` and `e` in some places, and by `ZRight`, `PassiveZ`, `ZBase`, `UseSurface`, `Has_Surface` and others elsewhere. The same field is hard to recognise across files, and the terse names say nothing about their meaning. The water data should be read through one consistent, descriptive set of names everywhere. The computed spring results must not change.

In this file, two routines take the left-side level from `WaterData.Z` and a second level from `WaterData.a`. When `WaterData.f` is set, both values come from the surface `WaterData.e` instead. The first is read at the solver's `RES.x`. The second is read at the x of the boring's first right-surface point, `RightSurface(0).X`. In one routine the results land in `leftGround`/`rightGround`, and in the other in `ApparentCohesion`/`ApparentInternalFriction`. Those receiving names are unclear for water levels, but I leave them alone because this is a naming clean-up, not a change in behaviour. The other partial-module files read the same three things under different names: `ZRight`/`UseSurface`/`Surface`, `PassiveZ`/`UseSurfaceLine`/`SurfaceLine`, `ZBase`/`Has_Surface`/`SpringSurface`, and `a`/`f`/`e` again.

I use one descriptive set of names throughout: `PrimaryValue` for the second level, `UseWaterLine` for the flag and `CustomSurface` for the surface. I keep `Z`, since it is already clear. I considered keeping one of the existing variants, but none of them fits every use. `PassiveZ` and `ZRight` describe a side, and that is wrong where both levels come from the surface at the wall x. The single-letter names describe nothing.

The water-data type itself still needs a look so that it exposes exactly these members. Every partial file of `SoilSpringSetup` that uses the old names has to move in the same step, or the build breaks. Several comments in those files still say `f`, `e` and `a` and should be updated as well. A test should pin down that the spring activation and levels come out identical with the surface flag set and with it clear. It should also check the case where the second level is read at `RightSurface(0).X` and the case where it is read at the wall x.